The code-generation test reads the generated vars.cs from disk once for every assertion about its contents. That is redundant file I/O, and it clutters the test. Read the file once and check both expected lines against that single result. The test should still verify exactly the same things.

Right now the test runs the generator through Activator.CreateInstance into a temp directory and checks that enums.cs exists. It then calls File.ReadAllLines on vars.cs twice, once for the " //M_KONSTANTER" assertion and once for the " public eKON_MODE KON_MODE { get; set; }" assertion. Nothing changes the file between the two reads, so the second read adds nothing. It only repeats the path combination and makes the assertions harder to scan. If more line checks get added later, the pattern would keep growing.

I'll read the lines into a local string array and pass that same array to both Assert.Contains calls. Assert.Contains on a collection still needs an exact whole-line match, so the leading spaces in the expected strings stay as they are and the test's meaning does not change. I'll keep the enums.cs existence check and the finally cleanup untouched. No production code needs to change. The test should still pin down that vars.cs contains both of those exact lines.